The fuel dispatch printout of LP calls builds each row by adding text pieces at fixed x positions, and only the piece that should end a printed line passes True. Every other piece leaves the line-break argument out and relies on its default. A reader has to know that default to see how many lines a call block takes, and if the default ever differs, the columns split onto separate lines and the report breaks. I want every piece on this report to state whether it ends the line, so the layout reads directly from the code and stays the same.

Right now the report code calls d.Add with text, font, brush, x position, height and alignment. Only the last piece on each printed line passes a trailing True. The header has two lines. DELIVERY LOC, COD, TANK INFORMATION, QTY, RTE, DRVR and NXDD sit on the first line, which "% FULL" closes. KFACT and LST DELDT sit on the second, which CMPFDT closes. Each call block follows the same pattern. The ACCOUNT line is closed by the PFULL percentage. Then come NAME and CONTACT, then the TANK/KFACT/lastfill line closed by ComputedFillDate, then the address slots beside SIZE and PRICE TYPE, and the Last DD line closed by LastDegreeDay.

The trouble is that every piece that should not end the line gets that behaviour only by leaving the argument out. The comment "The trailing True ends the first header line" shows the author thought of the flag as significant, but the false case is invisible. The layout is only right if the default of that parameter is False. I'd rather not rest a two-line header and a multi-line block per call on an unstated default. It probably also helps if the Add overloads get reworked so the parameter is required or no longer optional; these call sites would then need it anyway.

The other route the code suggests is to leave the calls alone and add a comment about the default, or to change the flag's meaning inside the print helper. A comment doesn't stop a future change to the helper from collapsing the report. Changing the helper would touch every other report that uses it, and I haven't checked those callers. Passing False explicitly at each site here is local and mechanical, and it makes each line's end obvious: the one call with True.

The conditional address slots need care. DAD1, DAD2 and city/state are each added in If/ElseIf branches that share the left column with the SERIAL, SIZE and Last DD lines. They must pass False too, because the line is always ended later by the right-hand piece, whether or not a branch fired. That is why the city/state piece in the last slot is followed by "Last DD" and LastDegreeDay rather than ending anything itself. The NAME and CONTACT pieces already pass True and keep it, including the branch that truncates long names. The same goes for the Tank.PriceType piece, which uses fCN10.GetHeight rather than fCN10b and should stay exactly as it is. Font, x position and alignment arguments stay untouched everywhere. Only the trailing boolean is added.

I'll also look at whether any other d.Add text call in this class, outside the hunks I'm editing, still omits the flag. I'll check how the helper's overloads resolve once a seventh argument is always given, to make sure no call quietly binds to a different overload. The object-typed row values like U7LPCallsRow("COD") deserve the same check.

For testing, the useful thing to pin down is the printed structure. The header should produce exactly two text lines with QTY right-aligned at 525. A call with DAD1 null should put DAD2 beside SERIAL and city/state beside SIZE, and leave the Last DD line with no address. A call with all address fields present should place each one in its own slot. Counting the lines per call block before and after makes sure none of the explicit False arguments changed the output.